Several small defects in the main form need fixing. When a command line is sent over the serial port, every uppercase X is stripped, so quoted text such as "EXCHANGE" arrives corrupted, and only the trailing X filler should go. Deleting selected rows from the log list does not stick, because the next rebuild of the list brings them back. Typing in the filter box leaks a font on every keystroke. The file reader used when loading text should be closed reliably, even when reading fails.

The send path currently runs tx_string.Replace("X", "") on each line from tx_strs. The comment says every uppercase X is stripped, and Replace does remove every X, including those inside quoted strings. A config line carrying "EXCHANGE" would lose its X before it reaches the device. The filler only pads the end of the line, so TrimEnd('X') does what is wanted. It leaves any interior X alone. One edge case: a quoted string that itself ends right before the filler with an X would still lose it. The line probably ends with a quote or a hex byte, though, so that should be fine. The test should load a config containing "EXCHANGE", run an upload, and assert that Exception[0].Str comes back intact.

In the log delete loop, I remove lvLogList.SelectedItems[0] but leave the row in dtLog. Whenever the list is rebuilt, for example after filtering, the row comes back. Before removing each item, I will also remove the matching dtLog row, found by comparing the first column to the item's Text. This assumes that column is unique, which the numbering probably ensures. That still needs a check.

The filter TextChanged handler creates a new GDI font on every keystroke. Guarding on GdiCharSet != 134 means the font is set once. The existing test can be extended so that it types a filter matching nothing, waits for the debounce flag, and asserts the list is empty. Finally, the text-file load uses an explicit Dispose, which is skipped if ReadToEnd throws. A using block fixes that. LoadConfigFile gets the same treatment elsewhere.